The REST logging client cannot be created from the logging settings alone. Log messages should go to the primary logging server and fall back to the secondary one when the primary fails, so that logs are not lost when one server is down.

`RestClientLoggingService` holds `_logger` and `_loggingSettingsConnection`, and `SendLogMessage` uses the logging connection's client name and key. There is no constructor that takes a `LoggingSettingsConnection` and wires it to `RestClientBaseService`. The base class needs an `AuthClientConnection`, a logger, a client helper and an `AuthApiHelper`, and it has no parameterless constructor. It tries `ApiUrl` first, then each additional connection, and when all of them fail it logs the error and returns default(T). So the logging service needs a constructor that turns the settings into such a connection. I could make callers build an `AuthClientConnection` themselves, but the base class already has the protected static `CreateClientConnection(apiUrl, additionalApiUrl)` helper. I'll pass `PrimaryServerUrl` and `SecondaryServerUrl` through it in the base call, and keep the logger and settings in the fields.

The edge case is an unset secondary URL. `CreateClientConnection` only adds the additional connection when it is set, so the client then uses just the primary server. Callers that create the logging client still need a look, to make sure they pass a client helper and an `AuthApiHelper`. A test should construct the service from settings that have both URLs and check that a failing primary falls back to the secondary. It should also check that when both fail, `SendLogMessage` reports failure and the error reaches the caller's logger, which `TestLogger.Errors` can record.